Several comments in the Samsung device controller still use names that the code no longer has. They speak of an "AdaptiveOrAdvanced" mode, an "On" noise mode and a "TouchControlLock" toggle, while the code uses NoiseControlMode.Adaptive and NoiseControlMode.NoiseCancellation. Readers who search for these names find nothing, or they come away thinking the model has modes it does not have. The comments should use the current identifiers and still say the same thing about the behaviour, so they match what the code does. No behaviour should change.

The code is already correct. Only the comments are out of date. In the NoiseChanged handler, mode 3 goes to NoiseControlMode.Adaptive, yet the comment calls it AdaptiveOrAdvanced. The lambda keeps the stored LevelId only when the new mode and the stored mode are both NoiseControlMode.NoiseCancellation, yet the comment calls that mode "On". The status handler builds the level id as "level{AncLevel + 1}" only for NoiseCancellation and again calls the mode "On". It also names a TouchControlLock toggle that stores the negation of TouchLocked on every model except the four-mode one. I think the stored setting is now called TouchControls, but I still need to check its real name in the state type before I write it. In the noise write path, the example of going from level1 to level3 again uses "On".

I am only renaming inside comments, so that each one names the enum member or property it describes. I am not adding any alias or compatibility names, because the comments exist to explain the code and they should use the code's own words. I keep every concrete detail as it is: mode 3 going to Adaptive, the bound of 3 on Buds4Pro and 2 on other models, the one-based level string, and only SetAncLevel with 2 being sent when the change is level1 to level3. In that last example I say "NoiseCancellation" once and drop the repeated mode name for the second level, so the line stays readable.

Nothing else needs to change in this file. Other comments or docs across the project may still use the old names, and I should search for them. No test is needed for this edit. The behaviours these comments describe are still worth pinning down if they are not already covered. A NoiseChanged event that switches into NoiseCancellation from another mode should clear the level, and one that stays in NoiseCancellation should keep it. A level-only change should produce a single SetAncLevel write.